The design-time sample data for the guarantee-claim "report work done" view model does not build, because its calls to `NavigationContext.DesignContext()` do not reach the design context helper that is wanted. The designer's sample objects need a design-time navigation context from the framework's default services. This lets the view compile and preview again without changing runtime behaviour, which loads everything in RefreshAsync.

Inside the `IsInDesignMode` branch, the constructor builds three sample objects: a `DefectReportWorkOrderViewModel`, an object-initialised component view model, and a `DefectDetailViewModel`. Each gets `NavigationContext.DesignContext()`. Inside this class the short name `NavigationContext` probably does not bind to the static helper type. An inherited member with the same name, or a second type visible through the usings, would take precedence or make the name ambiguous. A static `DesignContext()` call through it then fails. Other view models in the framework are gaining constructors that take an `INavigationContext`, so this code path is probably being compiled against stricter signatures now.

I will spell out the full name, `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()`, at all three call sites. A using alias would also work, but it would affect the whole file, and the short name may already mean something else elsewhere in this class. Renaming a member would spread the fix beyond this file. The fully qualified call is local, and it is plainly the default services implementation. Runtime is untouched because the branch only runs under the designer. A build check that the file compiles pins this down, along with a design-mode instantiation that gets its sample data without throwing.